When the Current Step section of a GUIDED.md state file holds a step written over two lines, setting a new step does not cleanly replace it. Leftover text can remain and the step reads back wrong. Setting a step should replace the whole old step and leave the Timeline unchanged.

StateWriterService.SetCurrentStep rewrites the text under the "## Current Step" heading. I suspect it treats the step as a single line and replaces only the line after the heading. With a step like "Ready for" followed by "execution", the second line would then stay behind. StateParser would read the new step together with the stray "execution" text, or the leftover would sit between the step and the next section. The fix is to treat the step as everything from the line after the heading up to the next heading, or the end of the file, and replace that whole block with the new step. I should still confirm how the writer finds the section today. Replacing a fixed number of lines would only move the same bug to a three-line step.

The rewrite must keep the blank line before the next section so that "## Timeline" and its entries stay intact. It must also work when Current Step is the last section in the file. I'll add a test that writes the two-line step, calls SetCurrentStep with "Verify" and checks that it returns true. The test then parses the file again and asserts that CurrentStep is exactly "Verify" and that the Timeline still has a single entry whose text is "start".